The instrument tests each carry their own private copies of the same UI plumbing: finding the instrument's display, clicking or turning the wheel over a hotspot drawn on it, sending raw mouse events, reading a status-strip label, and running the DAQ hardware settings dialog while peeking at its contents. The oscilloscope, rate generator and function generator tests do this in slightly different ways, so a fix in one copy does not reach the others. These helpers should live once in the shared test utilities and behave the same for every instrument, and each test should use them.

Today the oscilloscope tests find the display by scanning the Oscilloscope's child controls for an InstrumentPanel and throwing if none is there. ClickOn computes the middle of a hotspot rectangle, sends a move, a left down and a left up by reflection into the panel's own OnMouseMove, OnMouseDown and OnMouseUp, then pumps for 20 ms. Wheel does the same with OnMouseWheel and a delta, and StatusText walks the form's controls for a StatusStrip. The rate generator tests keep their own Display, ClickDisplay and StatusText, and the function generator tests have a ConfigureDaq that takes an inspection callback and returns the rows. That makes three slightly different versions of one idea.

I am moving all of this into the shared Ui class and keying it on the Instrument rather than on a panel or a form. Display reads the instrument's displayPanel field directly, which is sturdier than searching the children by type. Mouse now goes in at the level the instrument actually handles: it calls the instrument's OnDisplayMouse plus Move, Down, Up or Wheel, passing the display as sender. That covers the instrument's own handling of display input, which is what these tests mean to check, where the old code called the panel's protected overrides. I am not keeping the per-file approach with a shared base class, because the tests already share Ui for ConfigureDaq, Find, Click and Pump, and another layer would spread the helpers out again.

ClickAt takes an optional wheel amount, so the single wheel step in the hotspot test becomes ClickAt with 120 and the separate Wheel helper goes away. It also refuses an empty rectangle with an ArgumentException. I want that guard because a hotspot that was never drawn is all zeros, and a click at its middle lands at the origin and quietly tests the wrong thing. Mouse defaults clicks and delta to zero. In the drag and right-click calls I pass a click count of 1 explicitly, as the old code did, so those events keep the same arguments. StatusText defaults to statusToolStripStatusLabel, which lets the rate generator keep its one-argument calls.

ConfigureDaq gains an optional inspection callback and returns the rows as device|channel|range. AutoFill therefore takes the callback and returns a list too. That breaks the one place in the oscilloscope tests that passes Ui.AutoFill as a method group to WhenShown, because the signature no longer matches an Action of MccDaqEditor. I turn it into a lambda there. The rate generator's inline dialog handling collapses into ConfigureDaq with an inspection callback, and the function generator's local ConfigureDaq calls move to Ui.ConfigureDaq.

In the oscilloscope file, the local panel variables go away where only clicks used them. Where the panel is still needed for key messages to F5 and Pause, Ui.Display(osc) supplies it. The private Panel, ClickOn, Wheel, Mouse and StatusText helpers are deleted. Other files probably have similar locals that need the same sweep, and any other test still relying on Panel or ClickDisplay needs a look.

The existing tests are the check. The hotspot test must still step the timebase, ranges, trigger slope and mode, drag a trace and walk the menu. The reference tests must still store and recall on right-click, and the trigger tests must read the same status labels. If the behaviour of OnDisplayMouse differs from the panel overrides in any way, these assertions are where it will show, so they should pin down each end state exactly as before rather than be loosened.